Tests leak battle state into each other. When an earlier test leaves a battle entry running or registers victory-show groups, a later test's battle can stall or misbehave. Today individual tests each clear this themselves. Every test should start clean without needing its own workaround.

The shared reset in LoginTests already clears singletons, the UIDataMgr window data and the hero-skill index between tests. It does not touch cGameChiefDispatcher.ChallengeEnterProcessIsRuning or VictoryShowModule.VictoryShowGroupDict. Both are static and outlive a test. A battle entry still flagged as running holds the next entry back. Stale victory-show groups from an earlier battle also linger. RoomTests' constructor and ModeTests' lost-ladder test each patch this locally, so any new battle test has to remember the same steps.

I'll clear the flag and the dictionary in the common reset, alongside the other statics, and drop the local copies in RoomTests and ModeTests. FormationManager and UseInputFlagManager init go into the ModeTests setup instead, because that is module setup rather than leftover state. RoomTests probably still passes once the constructor line goes, but that depends on the shared reset running before `_room.Start()`, which needs a check. A test should run a room battle and then a ladder floor in one session, and confirm the second one enters and ends normally.